The floor generator's view model and the XRef wizard no longer line up with the arrangement service's model: the insert-orientation and update-type enums now use different member names, so the drawing UI code must follow them. Behaviour must stay the same. Every floor generated for a new arrangement (roof, regular floors, ground) must still be marked for creation so the service creates its XRef. The default insert orientation must stay horizontal, with insertion as a block on by default.

Today the main floor view model starts `_insertOrientation` at `InsertOrientation.Horizontal`. When it rebuilds the floor list, it marks the roof floor, each regular floor and the ground ("Erdreich") floor with `UpdateType.New`. The wizard summary page checks the orientation against `Horizontal` and reports anything else as vertical. The function that calls `AddOrExchangeXrefs` falls back to `InsertOrientation.Default` when the wizard options are missing. The enums these come from are probably being renamed in the entity model. I will update every use to the new member names: `Horizontally`, `Create`, and `Unspecified` for the fallback. I could keep obsolete aliases in the enums so the old names still compile. That would leave two names for one value, and readers of the UI code could not tell which one is meant. Renaming the uses directly is clearer. The using for the drawing-functions interfaces namespace in the calling function probably becomes unused afterwards, but I still need to check that nothing else in that file relies on it.

All three floor-creation sites in this file must change together, or one kind of floor would keep the old marker. A test should pin this down. Building a `MainFloorViewModel` from non-updating wizard data and calling `CreateXrefArrangementData` should yield floors 4 down to -2, each with `UpdateType.Create`, the orientation `Horizontally`, and `InsertAsBlock` true. For the update path, existing floors should start as `None`. A floor that already has an XRef handle and gets another drawing should switch to `Update`.